With both a frost-relic charm such as the air slash charm and the ice sword charm equipped, a charged frost relic that fires on a swing should summon the ice sword ring around the avatar. The ring should then throw its swords at enemies and be gone within a few seconds.

Frost-relic charms need a shared notion of charging. A component beside the charm counts up its charge time, shortened by the avatar's CooldownRecoverySpeed, while the effect is on. A swing then spends the charge and raises OnFire on that charm. I also raise a static OnFireGlobal carrying the avatar, because the ice sword charm must answer any frost relic, not just one it holds a reference to. Each sword in the ring is its own piece. On its last move, and only on the server, it is thrown outward as a bullet, ice or fire, and reports hits back to the charm. It guards against the owner or its NetworkAvatar already being gone. The sword is not an Effect, so I give SpriteFx a static SetTransparentOnMultiplayer that takes a GameObject, and the instance method delegates to it.

The test gives both charms and waits four seconds, longer than the default three-second charge. After one swing it pins the dummy's hp and the avatar's MP, and checks that a CharmIceSword clone exists. A second swing must take the dummy to 170 while MP stays at 46. After five more seconds, no sword clone may remain, so the ring does not linger.